The plastic section modulus calculation gives wrong results when the plastic neutral axis lies in the top skin region of the profile. That case is either not handled or uses the wrong area for the bottom flanges. Values there should match hand calculations, since profile capacities depend on them.

The branch commented as "zna lies in the top skin area" is guarded by `zna <= downv`. Its meaning is the opposite: the neutral axis lies above `downv`. The earlier branches probably already cover positions at or below that level. If so, this branch is either unreachable or taken for the wrong positions, and cases with `zna` above `downv` get no proper `snaY`. I am changing the guard to `zna > downv` so it matches the comment and the branch ordering. The boundary `zna == downv` then stays with the lower branch, which I should confirm.

The same branch also has a bug in its formula. It adds `4.0 * cDimBot * averageTBot` for the bottom flange parts. The neighbouring branch sums `cDimBot * averageTBot` twice, once for each side. That makes 2.0 the consistent factor, and 4.0 counts the flanges twice. `wTemp = 2.0 * cDimBot + tWeb` also reflects two flange widths. A test should place `zna` just above `downv` and check that `snaY` equals a hand-computed first moment. A second check should confirm that `snaY` is continuous across `downv`.